The column navigator control throws a NullReferenceException when a node is selected and no handler is subscribed to its matrix-changed or row-changed events. After the matrix list is reloaded, it can also carry over a stale active matrix. It should work whether or not anyone listens, and start clean after each reload.

When a node is selected in _trvColumnNavigator, the handler either raises MatrixChanged with the matrix number and the node text, or sets _intActiveMatrix from the parent's index and raises RowChanged. Both events are invoked directly. With no subscriber the delegate is null and the invocation throws, so the control breaks wherever nobody hooks those events. I'll check each event for null before raising it. I'm not adding a default empty handler, because the plain check is the smallest change that matches the existing direct-invoke style. Both paths need the check.

Separately, the method that clears the nodes and rebuilds them from strMatrices leaves _intActiveMatrix holding the old value. That index may no longer match the rebuilt tree, so I reset it to -1 right after clearing. Tests should select both a matrix node and a row node with no subscribers and see no exception, and should check that the active matrix is -1 after a reload, before any selection.